In the UI test helper, an exception thrown inside a WinForms event such as a paint or timer handler on the test UI thread is not reported as that step's failure. Under Mono it ends the whole application. Such errors should fail only the step that caused them, so the test run keeps going and the real error is visible.

The static `Ui` helper runs queued actions on a dedicated thread and wraps each step's `body()` in a try/catch that records `error = ex`. That only catches exceptions thrown synchronously by the body. Exceptions raised later from message-loop events, like painting or timers, never reach that catch. They go to the WinForms thread-exception path, and under Mono that path terminates the application. I plan to subscribe to `Application.ThreadException` on the UI thread before the consume loop starts. The handler stores the first exception in a static field, so later ones don't overwrite the original cause.

Each step clears that field before running `body()`. After the body returns, a captured event error becomes the step's error. If the body also throws, I prefer the event error, because it is probably the root cause. A test should pin down two things. A step whose timer or paint handler throws fails with that exception. The next step starts clean and does not inherit it.